In the race/Calcutta tests, two places open the tables window by setting PassTable from Tour.TPassTable and calling frmTable.SetTable(False), pick an entry in its cmbRace box, and click btnSelect. One test picks index 4 and the custom-table draw setup picks index 5, but the steps are otherwise written out twice. This duplication makes the tests harder to read and to keep in step if the tables window changes. Both should share one way of choosing a table by index, and their behaviour should stay the same.

Today one test in RaceCalcuttaTests opens the tables window with Opens, setting PassTable from Tour.TPassTable and calling frmTable.SetTable(False). It then sets cmbRace's SelectedIndex to 4 on the UI thread and clicks btnSelect. After that it checks that the form is hidden, that Tour.TPassTable is 4, and that labRaceHead matches HandiInfo(0, False). DrawnOnCustomTable, which starts with SetupWith4, repeats the same open-and-select steps with index 5 and then seats and draws. The only real difference is the index. The print tests are getting the same treatment for their shared drawn-with-a-result setup.

I'll add a private shared helper, SelectTable(i), that opens the window, selects choice i, clicks btnSelect, and returns the form. Returning the form matters because the first test still asserts that f is no longer visible, so it needs the handle. DrawnOnCustomTable can ignore the return value. I'm keeping the Opens lambda and the Find lookups exactly as they are, so the threading and control lookup don't change. I won't fold the assertions into the helper, because the two callers check different things. One checks the pass table and the header. The other only needs the selection done before the draw.

No production code changes. The existing tests are the check here: the race-header test should still see TPassTable equal to 4 and the window closed, and the custom-table draw should still return the same first slots. If they pass unchanged, the refactor is faithful.